When a projectile skill has several effects with the same start time, they are meant to be grouped under one OnTime event. Today that grouping does not happen, so duplicate OnTime events are probably produced. Effects that share a start time should end up in a single event.

In the EfxData loop I look up an existing OnTime event in newPrc.Events before creating one. The lookup compares ev.startTime with efx.StartTime. However, as the comment notes, new events set `time` rather than `startTime`. So an event created for an earlier effect will probably not match on the later lookup. `startTime` most likely keeps a default value, which means every effect gets its own event even when the start times are the same. The fix is to make the lookup compare ev.time, the same field the new events set, and to update the comment to match.

I could instead switch event creation over to startTime. But other code that runs OnTime events probably reads `time`, which I still need to check, so changing the lookup is the narrower fix. I compare the values with == exactly as before. A test should build two effects with equal StartTime and one with a different StartTime, then check that there are exactly two OnTime events and that the first one holds both shared actions.